Several small faults in the SMS compose form add up to a poor experience. Choosing Cancel at the "Do you want to save changes?" prompt still closes the form, and so does a save that fails. Typing a full stop ignores the length limit when multi-part messages are off. Editing a recipient before the first ';' in the To field picks up the wrong text. The REB sender label shows the wrong number. The sender option list can fail when no options are loaded. Changing the country can wipe typed recipients. The status bar also leaks a brush on every redraw.

I'm starting with the closing handler. Today it only acts on Yes and calls OnSave; both Cancel and No fall through, so the form closes either way. Cancel has to set e.Cancel. For Yes, OnSave can fail validation or be abandoned. I'll treat the save as failed when Modified is still set and DialogResult is not OK, and keep the form open in that case, so a failed save can't lose the draft. No still closes without saving, which matches what the prompt asks.

The KeyPress length guard exempts both Keys.Delete and Keys.Back. Keys.Delete is 46, and Convert.ToChar turns that into '.', not a delete. So a full stop skips the check against App.Instance.SmsMaxLength when AllowMultiPart is false. The Delete key doesn't seem to raise KeyPress as a character anyway, so I'll drop that exemption and keep only Backspace. A test should check that a full stop is refused once GetMergeFieldWidth reaches the limit, and that Backspace still works.

In the recipient-splitting code, pos2 is the last ';' before the caret. When there is none, endpos stays at str.Length, so str2 comes out empty. That drops everything after the first entry, even though the comment claims that outcome is intended. The fix is to search for the first ';' from the start of the string in that case. If there is still no ';', endpos is -1 and str2 stays empty, which is correct because the entry runs to the end. I'll leave the pos2 > 0 test for str1 alone and rewrite the comment to match the new behaviour.

For the sender label, the REB case copies the SHA/DED line and shows row 0's monumber. For REB, the number should be the row whose etxtdescription matches Sender_Option. I'll use MOTable.Select with a like filter and show an empty label when nothing matches, rather than indexing an empty array. The comment above the SHA/DED case needs REB taken out. One thing I still need to check is how Sender_Option values are formed, since a quote in the value would break the filter expression. PopulateSenderOptions currently assumes TblSenderOption exists. When it is null, I'll build it first with GetMODetails and PopulateSenderOptionTable, since those look like the existing loaders. I should confirm that calling them at this point has no unwanted side effects on MOTable.

On the first country change, the handler sets toTextBox.Text from toContacts.GetContactString(). If the contacts table is empty, for example because the user only typed numbers, that replaces the typed text with nothing before LoadContacts runs. I'll rebuild from the table only when GetToDtbl() has rows. first_change is still cleared either way, so later changes behave as before.

Finally, statusBar_DrawItem creates a SolidBrush on every paint and never disposes it. Wrapping it in a using block fixes the GDI leak; Brushes.Black is a shared brush and must not be disposed. Tests should cover:
- Cancel and a failed save both keep the form open.
- Editing the first of several recipients keeps the rest.
- The REB label matches the chosen option.
- A country change with an empty table keeps the typed text.